When I send a post in a group feed, the post appears twice. The first copy is the one waiting to be sent, kept under a temporary id. It stays on the list after the real post arrives. Posts deleted elsewhere also stay until I reopen the page. The feed should drop both at once, so each post shows only once.

Today the group feed page subscribes to IGroupService's OnGroupsChanged and, of the PostService events, only to PostService.Instance.ClientPostRetrievedEvent. The handler, OnPostRetrieved, queues ShowStoredPosts on the main thread. A retrieved post therefore shows up at once. Nothing triggers a redraw when a post is removed from the store, though. That covers an actual deletion, and probably also the waiting copy of a sent post, which seems to be dropped through the deletion path once the real post arrives. Until some other event rebuilds the list, the stale entry stays, so a sent post appears twice.

The fix is to subscribe to ClientPostDeletedEvent as well, and to unsubscribe from it in OnDisappearing so no handler is left behind. Since ShowStoredPosts simply rereads the store, one handler can serve both events. I'll widen its argument to plain EventArgs and give it a neutral name. I still need to check that the deleted-event args derive from EventArgs. The UI test should pin the sent post appearing exactly once, with its likes row, and Berta's post directly after it instead of a duplicate.